In the SoLDMGeomElement wrapper constructor, if anything between acquiring SoNetBase.ConstructorMutex and releasing it throws, the shared lock stays held. Every later wrapper construction that needs that mutex then blocks. The lock must be released whether or not construction fails.

Right now the constructor calls Monitor.Enter on SoNetBase.ConstructorMutex, allocates the native object with Global.@new(0x1c0), and enters an inner try. If construction fails, that inner try deletes the allocation with Global.delete. Monitor.Exit comes only after all of that, as a plain statement. If anything in that stretch throws, whether the allocation itself or an exception escaping the inner block, Monitor.Exit never runs. The thread keeps owning the monitor, and other threads constructing wrappers deadlock on it.

I'll wrap everything from the allocation through the inner try in a try block and move Monitor.Exit into a finally. SetUnmanagedHandle and setting m__6__initStatus stay after the lock, as they are now. I could switch to a C# lock statement instead, but an explicit try/finally keeps the Enter call and the rest of the structure unchanged. Other generated constructors that use the same Enter/Exit pattern probably need the same treatment, so I'll check them. A test should force the native construction to throw and then confirm that another thread can still acquire ConstructorMutex.